When the typer finishes writing a line, the caller's completion callback never runs and the typer does not report that it is writing while text is being typed out. Also, clearing mid-line leaves the full text on screen instead of an empty box. Both should work.

Right now the write method starts a speed-based DOText tween whose OnComplete only nulls `_dialogTextTween`. It never sets `_isWriting` to true and never invokes the callback it receives. So anything that waits on the callback, or checks `_isWriting`, never learns when typing ends. I'll set `_isWriting` before starting the tween. In OnComplete I'll reset it and invoke the callback if one was given, with a null check because callers may pass none.

`Clear` empties `_dialogText.text` first and only then calls `Kill(true)`. Killing with completion jumps the tween to its end value, which writes the full string back. Emptying the text after the kill fixes that ordering. One thing still needs a check: whether `Kill(true)` fires OnComplete, which would run the callback during a clear. Tests should cover `_isWriting` during and after writing, the callback firing once, and an empty text after clearing mid-write.